When a licence file is imported, the client saves it under an XML namespace that differs from the one used everywhere else licence files are written or re-serialized. A saved import can then fail to load correctly. All of these paths should use one namespace. The invalid-licence error prompt should also show an explicit OK button.

Today the import service writes the accepted file with FileMode.Create and passes a namespace string of its own to xmlSerializerService.Serialize. Other code in the client passes a different literal. The repository comment says the namespace has to match the one the signed file uses, or the re-serialized XML differs and the authenticity check can fail. So these duplicated literals are the cause: one of them has already drifted. Rather than copy the correct literal into the import path, I will define the namespace once on LicenseFile as LicenseServiceNamespace. Then the import service, the client service and the repository all reference that constant, and the new test helper that writes signed files uses it too.

Separately, PromptUserAboutError now takes a NotificationButton. The invalid-licence branch here, and the similar one in the other import path, pass NotificationButton.OK. Any other callers probably need updating as well. A test should import a file, read it back through the repository, and confirm it still loads.